The quarter mile screen no longer fits the current navigation, dialog and model APIs. Picking a saved run goes through an old navigation selection route. The app then finds the chosen run again by its position in the list, which silently assumes the picker keeps the same order. When a run finishes, an unguarded asynchronous handler saves it and then sends a vehicle update, and any failure in that step goes unobserved. The screen should let users pick a past run from a standard chooser and open exactly that run's details. Finished runs should be saved reliably alongside earlier ones.

Today the results command loads the saved runs, wraps each one in a `ValueSingleOptionItem<QuarterMileResults>`, and asks `navigationService.GoToQuarterMileResultsSelection` for a choice. That call returns a tuple of the selected option and a flag. On success it takes `selectedOption.Index` and looks the run up again with `resultsListItems.ElementAt(...)`. The existing comment already admits this assumes the selection index matches the enumeration order. Because `resultsListItems` is a lazy `Select`, `ElementAt` also enumerates the sequence again and builds fresh wrappers. It then hands the run to `GoToQuarterMileResults`. Those navigation routes are going away, and the rest of the performance view models are moving to the dialog service for choosers and to grouped navigation calls.

I'll ask `dialogService.DisplaySingleOptionSelector` for the choice, with `PerformanceStrings.QuarterMileRun_FullAndShort` as the title. I'll pattern-match the returned item as `ValueSingleOptionItem<QuarterMileResults>` and pull its `Value` out directly. This removes the index round trip entirely: the run that opens is the one carried by the item the user tapped. Cancellation probably returns nothing or a non-matching item. In that case the match simply fails and nothing opens, which replaces the separate `itemSelected` flag. Opening the details becomes an awaited `navigationService.Performance.OpenQuarterMileDetailsAsync(result)`, so the command now waits for navigation instead of firing and forgetting.

The run-completed handler is `async void` only because it awaits `vehicleManagementService.VehicleUpdated(scanTool.Vin)` after `UpdateResultsFile()`. An exception there escapes to no caller. I could wrap it in a try/catch and route failures to the error service. But saving a quarter mile result adds to the run history rather than changing the vehicle itself, so the handler will just persist the result and become a plain synchronous method. Whether anything listened for that vehicle update after a run still needs a look. I also need to check whether `vehicleManagementService` and `scanTool` are still used elsewhere in this class after the call goes.

The interval-reached handler sets `DistanceInterval.Reached`. That property is being renamed to `IsCompleted` in the utilities model, so I'll update this assignment; the `Time` assignment stays as is. Several imports become dead after these changes: the list-item, constants, navigation-routes, utilities-extensions and core-enums namespaces, so I'll drop them. The page view model and the delta speed view model are shedding the dashboard and navigation dependencies at the same time. Their constructor calls have to line up with whatever this class now needs.

Tests should pin down three things. Choosing the second of several saved runs opens the details for that same run, not whatever sits at that index. Dismissing the chooser opens nothing. Completing a run writes the result to the results file. A distance-reached event should mark the matching interval completed and record its time.